When the background agent's update check fails (the server can't be reached, returns an error status, sends a malformed answer, or no count has been stored yet), the agent never reports completion. It should skip the tile and still finish cleanly, every time.

Today ResponseCallback assumes everything goes right. EndGetResponse throws for an unreachable server or an error status. int.Parse throws on a malformed appUpdateCount. The numSettings["num"] indexer throws when the key was never stored. Nothing catches any of these, so Completed is never raised and NotifyComplete never runs. I could guard each step separately, but there are several failure points and the outcome is the same for all of them: skip the tile and raise Completed. So I wrap the callback body in one try with a catch that calls Completed().

Two related gaps need fixing as well. The agent assigns Completed only after calling BeginGetUpdate, so a fast callback could find it unset; I swap that order. In TileBackUI the timer starts with due time 0, and its callback disposes _timer, which may not be assigned yet. I create it with Timeout.Infinite and start it with Change afterwards. Tests should check that the agent reports completed when the proxy points at a dead port, and that thousands of TileBackUI draws each raise Completed.